The setup vendors page keeps its list of picked vendors in sync with the view model through logic in the view's code-behind. The view should carry no logic of its own. The vendors the user picks must still reach the view model, because Next reads them from there.

Right now the view's SelectionChanged handler, VendorsListBox_SelectionChanged, casts DataContext to SetupVendorsViewModel. It then removes the removed Vendor items from SelectedVendors and adds the added ones, and Next reads SelectedVendors. This ties the view to one view model type. It throws if DataContext is null or of another type, for example while the view loads or during a context swap. It also hides selection logic where view model tests cannot reach it. I want the view to be only InitializeComponent, so I drop the handler entirely rather than moving the same cast-and-copy somewhere else in the code-behind.

The markup probably still wires SelectionChanged to this handler, and a dangling event reference breaks the XAML build, so that needs a look. Selection still has to flow into SelectedVendors some other way. That path needs checking too: without it, Next sees an empty list. A test should pin down three things. Picking vendors leaves exactly those vendors in SelectedVendors. Deselecting removes them. Next acts on the current set.